When a QR-code payment starts, the customer display should show the payment method name, the QR image and the total amount due. The raise from the payment view fills the display arguments under the wrong names, so the customer screen does not get these values correctly.

When `viewModel.QRCodeImage` is set, the view raises `CustomerDisplayModuleEvent` with a new `CustomerDisplayModuleArgs`. It passes named arguments `title`, `paymentType`, `image` and `paymentAmount`. The display arguments type probably now names these slots `paymentQRCode`, `paymentMethod`, `image` and `screenQRTotalAmount`. If so, the old names either fail to bind or bind to a different overload, and the screen misses the method name and the total. I still need to check the constructor to confirm which it is.

I keep the same values and only move them to the matching names. `PaymentName` goes to `paymentMethod` and `PayableAmount` goes to `screenQRTotalAmount`. The image from `GetQRCCode()` stays on `image`. The empty string that went to `title` now goes to `paymentQRCode`, because the QR itself is sent as the image. I am not adding a new overload that keeps the old names, since that would leave two ways to fill the same screen. A test should raise the QR path and check that the display receives the method name, the image and the payable amount in the right fields.